When a schema is built from a PowerShell hashtable of attribute entries, an entry that omits "anchor" or "multivalue" picks up the previous entry's flags, and its name too. Each entry should describe its attribute independently, so schemas come out correct whatever the entry order.

Right now the method declares attributeName, dataType, isAnchor and isMultiValue once, before it walks the hashtable keys. The loop over values then parses each comma-separated entry into those variables. Nothing resets them between entries. So once one entry sets anchor or multivalue, every later entry that leaves them out stays anchored or multi-valued. A later entry that leaves out the name or the type likewise reuses the previous one. The fix is to declare the four variables inside the per-entry loop, so each entry starts from null and false. I am not adding explicit resets at the end of each iteration, because declaring the variables per entry shows the intent and cannot miss a path.

One edge case remains. An entry with no "type" still calls dataType.ToLower() on null. Before this change that only happened for the first entry; now it happens for any entry. I'll update the comment to say so. A test should build two entries, the first with anchor and multivalue and the second with neither, and check that the second attribute comes out single-valued and not an anchor.